The work-with screens no longer build against the current Deklarit CompositeUI library, because its WorkWithMode enum uses Select for the selection-list mode and the old SelectionList member is gone. The avwWorkSummary user control and the aProcesses, aProcedures, aTests and avwEmployeeProcedures screens all still test for SelectionList. They need to recognise the selection mode again. In that mode they should show the "Select" title, select the current row when the grid is double-clicked, and hand the filled DataSet to the selection-list work item, just as they did before the library change.

In this file the avwWorkSummary user control checks m_WorkWithMode against WorkWithMode.SelectionList in four places. SetSmartPartInfoInformation uses it to pick the Select or Workwith title. avwWorkSummaryUserControl_Load uses it to choose between the grid's DoubleClick going to Select_Click and DoubleClickRow. The fill-by path uses it to build Me.Text. After Fill, it decides which WorkItem type receives the DataSet. Since the library's enum now names that member Select, none of these compile. Each comparison has to test for Select instead, and every branch body can stay as it is.

This file also writes the enum name unqualified, while the sibling screens write Deklarit.Practices.CompositeUI.WorkWithMode in full. I will use the full name here too. That matches the other screens and probably avoids any clash between a bare WorkWithMode and another type or member of the same name in scope. Select is a VB keyword, but a keyword is allowed after a dot in member access, so WorkWithMode.Select needs no brackets. The existing Deklarit.Resources.Resources.Select already relies on this. The same edit is needed in aProcessesWorkWith, aProceduresWorkWith, aTestsWorkWith and avwEmployeeProceduresUserControl. Any other project code that sets or compares WorkWithMode, such as the controllers or work items that pass the mode in, still needs a look for leftover SelectionList references.

The renamed member must keep its meaning. In selection mode the cast must still target the selection-list work item, or it throws InvalidCastException. A test should open the control in Select mode and confirm three things: the title starts with the Select resource, a grid double-click triggers Select_Click, and after Fill the selection-list WorkItem holds the grid's DataSet. In any other mode, the Workwith title, the row handler and the work-with WorkItem should be used instead.